In the SHA512 update routine, the local variable holding the hash block length is called SpaceLeft. The name suggests the free space remaining in the current block, which misleads readers of the buffering logic. It should be renamed to describe what it actually holds, with no change in behavior.

The update loop sets SpaceLeft to HashBuffer.Length, the full block size, and it never changes after that. The space that is actually free is SpaceLeft minus Index, and that expression appears in the comparison with Length, in the BlockCopy count, and in the updates to Length and j. Because of the current name, "SpaceLeft - Index" reads like free space minus the fill level, which invites a wrong reading or a bad "fix". Renaming the variable to BlockSize makes each expression read as block size minus the fill position. I am keeping the repeated subtraction inline rather than adding a second variable for the remaining space, so this stays a pure rename.

The control flow, the Compress call, the comment about Index never resting at 128, and the else branch all stay the same. Existing hash test vectors should keep passing. Inputs that split across block boundaries are the ones worth checking, such as the example in the comment with Index 100 and 50 new bytes.